The "stop counting on zero" checkbox in the setup control is named with a typo: "Shop" instead of "Stop". Its field and its Checked/Unchecked handlers carry that name, which makes the code confusing to read and hard to search. They should match the stop-counting property and event they serve, with no change in behaviour.

Right now the property setter writes `_stopcountingonzero` into `chkShopCountingOnZero.IsChecked`. The two handlers `chkShopCountingOnZero_Checked` and `chkShopCountingOnZero_Unchecked` raise `StopCountingCheckValueChangedEvent`, setting `CheckBoxIsCheck` to true or false. Everything around them already says "Stop", so the "Shop" spelling is just a typo that got copied into the control name and both handler names. I'll rename all three to `chkStopCountingOnZero`. I'm leaving the handler bodies alone, and the routed event keeps its current name, so subscribers see no difference.

The catch is that the control name and the handler names are wired up in the markup. That is probably an `x:Name` and `Checked`/`Unchecked` attributes in the control's XAML, and they must be renamed in the same step. If they aren't, the generated field and the handler references won't match and the build fails. I also need to search the project for any other reference to the old name. A quick check should show that setting the property still toggles the box, and that clicking the box still raises the event with the right checked state.